The connector actions no longer match the result and log-level names that the host action interface expects. Across the HP Records Manager, Paydock and Raiser's Edge connectors, code still returns and logs using a mix of older names such as Failed, Canceled, UserAborted and OK for outcomes, and Information, Inform, Critical and Exception for log levels. The connectors should report the same outcomes and severities as before, using the host's current naming. This lets them build and behave predictably: failures are reported as failures, cancels as cancels, and messages at the intended severity.

The output-document action in the records manager client first opens a connection. If that fails, it logs a user error and returns ActionResult.Failed. It can then prompt for a record type, and when the user cancels the browse it returns ActionResult.Canceled. With force new record enabled, it calls CreateRecord and switches on the TrimActionResult. Failed becomes ActionResult.Failed and Canceled becomes ActionResult.Canceled. Success fills in the document references. Anything else drops to the trailing return, which reports a cancel. The same path is taken when the profile form is not confirmed. Exceptions are logged at LogLevel.Error and return Failed. Its debug messages use LogLevel.Information.

The trouble is naming, not logic. The host's ActionResult and LogLevel probably now expose one set of members: Success, Failure and Cancel, and Info, Warning, Error and Fatal. The connectors were written against several older spellings. The field-browse code in the same connector uses OK, Inform and Exception. Paydock uses UserAborted. Raiser's Edge uses Critical. None of these resolve any more, so the fix is a rename at each use site. I am not adding aliases or an adapter layer. Keeping old names alive would preserve the drift that caused this mix in the first place. It is better to have every connector speak the host's vocabulary directly.

The mapping needs care where the old names do not line up one to one. Failed maps to Failure, and OK maps to Success. Canceled and UserAborted both become Cancel. The Paydock case needs one check. When the field already holds a value, that path returns a cancel, and its comment still calls the result UserAborted, so that wording probably needs a touch. Information and Inform both become Info. Critical becomes Fatal, and Exception becomes Error. I have to keep the severity close to what was meant and avoid picking the nearest-looking word. TrimActionResult.Failed and TrimActionResult.Canceled belong to the records client's own enum, so they keep their names. Only the values they translate into change.

Behaviour in this action must not move. A failed connect, a failed create and an exception still report failure. A cancelled record-type browse, a cancelled create, an unconfirmed profile form and an unhandled CreateRecord code still report cancel. The warning-level logs stay at Warning. Beyond this file, the other actions in the same connector, the Paydock add-card action and the Raiser's Edge browse and upload actions need the same treatment. Any remaining uses across the other connectors still need a search, because a single stale name will break the build.

A test should pin down the outcome mapping for this action. A connection failure returns Failure. A null record-type browse returns Cancel. CreateRecord returning Failed or Canceled yields Failure or Cancel. An exception thrown during the flow yields Failure. Beyond that, the real check is that every connector compiles against the host interface.